The button scripts use joke names for their click handlers and for the public button field on the item button selector. This makes the code hard to read, and in the Inspector that field shows an unreadable label. Give them plain, descriptive names so that behavior stays the same but intent is obvious.

ItemButtonSelector registers a private handler, onClonk, on btn.onClick in Start. When cr.awaitingChoice is true, the handler calls cr.doItem(coreNum) and then deactivates a public GameObject field. UIInterface assigns that field to the button's own object. The field's name is a long joke string, so anyone reading it, or seeing it in the Inspector, can't tell what it holds. I'll rename it to buttonObject, which says what it holds. I'll also rename the handler to onClick, to match UnityEvent naming. The same onClonk pattern appears in ActionButtonSelector, toItemTabScript and toActionTabScript, and continueSayBlockButton has tfwuclickyclick, so I'll rename those to onClick as well for consistency.

The handlers are private and referenced only through AddListener, so renaming them is local to each file. The field is different. It is public, and UIInterface writes to it, so that assignment has to change too, or the build breaks. It probably needs no FormerlySerializedAs, because UIInterface sets it at runtime. Still, I should check for any prefab or scene that serializes a value for it. A quick play-mode check should confirm that item buttons still hide after use and that the tabs still swap.